When the overseer tries to send "esc" to cancel a Claude permission prompt that needs a human decision, the action is suppressed. The check says the screen "no longer matches deterministic key policy". Cancelling such a prompt should still go through, since an unanswered escalation of it ends in a cancel anyway.

Before sending a permission keystroke, this method reads a fresh TUI snapshot and recomputes the key with DeterministicClaudePermissionKeyForTui. It suppresses the action unless the stored key equals the recomputed one exactly. For a prompt classified as ambiguous, needing a human, there is probably no deterministic key, so currentKey comes back null or empty. A requested "esc" then never matches and always hits the "no longer matches" branch, even though the screen has not changed.

I call AgentTuiClassifier.ClassifyClaudePermissionSafety directly and pass the result to DeterministicClaudePermissionKey. That keeps the safety value for a narrow exception: key == "esc" with currentSafety == RequiresHuman. I want to check that DeterministicClaudePermissionKey(ClassifyClaudePermissionSafety(tui)) gives the same result as the ForTui helper. Every other mismatch is still suppressed, and the hash and dedup logic after this check stay as they are. Tests should show that esc on a RequiresHuman screen gets past this check, that a non-esc key on that screen is still suppressed, and that a screen that really changed is still suppressed.